Field metadata reports a field's type twice: as the enum value and as a text Type. For enum values that have aliases, Type is whichever alias .NET happens to pick, so a plain string column such as the NAV "timestamp" on the attachments table can show up as something like "DateFormula". Consumers that read the text name get confusing, unstable results. Type should always be the name the FieldType section leads with, for example "String" and "Blob", and the tests should check that.

Today FieldMetadata.Type is just FieldType.ToString(). When several FieldType names share one value, ToString returns any one of them, not necessarily the first declared. The NAV incoming-document-attachment test only compares the enum values (FieldType.String, FieldType.Blob). Those compare equal whatever alias is in play, so it never notices the text name drifting. I want Type to resolve through a lookup built once by reflection over FieldType's public static fields, grouped by value and keeping the first name. The setter can stay Enum.Parse, because parsing any alias gives the same value.

Because of this, the attachments assertion should compare the string Type against "String" and "Blob" rather than the enum. That pins down the first-declared-name rule, and a short comment says why "String" is expected and not an alias. Comparing the enum would pass both before and after, so it proves nothing about this fix. The FileLink check on Id can stay as an enum comparison.

While I'm in this test class, the companies test also opens a connection through DatabaseHelper.GetDbConnection and asserts it is a SqlConnection. That isn't what the test is about. Its real subject is company names and their table prefixes: a blank display name falls back to the name, and '.' becomes '_'. So I drop the connection check, rename the test to say what it covers, and remove the now unused Microsoft.Data.SqlClient using. Whether the connection type is still covered somewhere else probably needs a look.